The payables screens accept input they should refuse. Processing checks when nothing is approved, or opening a manual payment when no payable is open, should stop with a clear message. A manual payment posted with a blank check number or a zero amount should be refused, with nothing written to the register and the payable balance left alone. The payables report and the payment report should refuse a To Date earlier than the From Date. Each case needs its own plain message so the user knows what to fix, and tests should lock this in.

My aim is to make the payables forms refuse bad input with a clear message and to pin that down in the test class. The forms involved are apProChecks, apPayment, RptApMast and RptApPayment. I still need to read each one to see how much it checks today. My guess is that some of these cases now fall through to a database call or post partial data instead of stopping. Whatever they do now, the fix belongs in the forms. The tests drive the dialogs and record which messages appear.

The messages I want are short and fixed. In apProChecks with nothing approved: "No Approved Payables found to pay...". In apPayment with no open payable: "No open Payable selected to pay...". A blank check number gives "Invalid Input - Check Number cannot be blank". An amount of zero gives "Invalid Input - Amount must be greater than zero". Both reports give "Invalid Input - To Date cannot be before From Date" when the range is reversed. Each message has to stop the action before anything is written. For the payment form this matters most: the check must run before any apRegister insert and before apMaster.c_balance changes. The amount rule says "greater than zero", so zero must fail. I need to decide whether negative or non-numeric text fails with the same message. Sending them down the same path is probably simplest, but the test only covers "0". The check-number test is a blank field. Whether whitespace counts as blank is my call, and trimming seems right.

For the empty-book cases I am relying on the existing harness. Harness.OnForm queues an action for when a dialog of that type opens. Harness.Answer("OK") answers each message box. Harness.Messages collects the text in order. In the first test I open apProChecks and apPayment on fresh books from NewBooks and click Process, or fill in check 5001 with amount 10 and click Post. I ignore GLUpdates so the ledger dialog does not get in the way. Then I assert the two messages in order. The apPayment case also fixes a rule I need to hold to: the form must be able to open even when no payable is selected, and it must complain on Post rather than throw. I need to check how the form picks its payable. AddPayable's "O" status is probably what makes P0000001 count as open.

For the validation cases I add a payable of 500 and press Post twice in one dialog, first with a blank check number and then with amount "0". That yields two messages, answered in turn. Afterwards I assert that apRegister has zero rows and that the balance on P0000001 is still 500. These two database checks are the real guard against a partial post.

For the reports, RptApMast only filters by date when m_DateCheckBox is ticked, so the test ticks it. I need to confirm the check sits behind that box, so an unticked box with reversed dates does not complain. RptApPayment appears to have no such box, and its check runs whenever Build is pressed. I set m_ToDate one day before m_FromDate. I call ReceiveVars with "H" and "A" and set TopLevel so each report can show as a dialog, as the existing report tests probably already do. Equal dates must still pass, so the comparison has to be strictly "before".

I am not mocking MessageBox separately, because the harness already intercepts it. I am keeping these as separate facts, PaymentRules and ReportDatesMustBeInOrder, next to the existing report test so failures point at the right area. Apart from the tests, the rest of the work is in the four forms, wherever their button handlers do not already stop on these conditions.